The string setters for the AOI name, the attribute description and the reserved field in the GeoRaster wrapper write into fixed native buffers without ending the text. Setting a shorter value over a longer one leaves the old tail, so "ab" written over "abcd" reads back as "abcd". The reserved field's length cap is also counted in UTF-16 characters instead of converted bytes, so non-ASCII text is cut at the wrong place. Each setter should store exactly the value given, truncated by bytes to fit its buffer with room for an end marker.

Right now the AoiName setter converts the managed string with ManagedString2UnmanagedStringA, clamps the strlen result to 128, and memcpys that many bytes into m_native->acAOIName with nothing after them. The AttDes setter does the same into acAttDes. Any bytes left over from a longer earlier value stay in the buffer, and a 128-byte value fills it with no terminator, so a reader scanning for the end runs past it. The Reserved setter has a different problem. It sets nsize from value.Length, capped at 384, before converting, and then memcpys nsize bytes from the converted buffer. That counts UTF-16 characters rather than bytes, so the cut point is wrong whenever a character converts to more than one byte. If the converted string is shorter than the character count, the copy can also run past its end.

My fix is to cap at one less than the buffer size (127, 127 and 383) and write a zero right after the copied bytes. That ends each value correctly and leaves the final byte free for the terminator. I could zero the whole buffer before copying instead, but that is extra work for no gain. Readers only need the terminator, and writing just that one byte also covers the full-length case. For Reserved, I compute nsize from strlen of the converted buffer inside the null check, like the other two setters, so the cap counts bytes. Truncating at a byte count can split a multibyte character. That is accepted here, but it still needs a look where these strings are read back. I also want to check that the buffer sizes really are 128, 128 and 384 in the native struct, and whether other setters in this class follow the same no-terminator pattern.

Tests should cover writing "ab" over "abcd" and reading back "ab", and values of 127, 128 and longer for the first two fields, which should come back truncated to 127. For Reserved, use a string of multibyte characters whose converted byte length is over 383 and check the stored value is at most 383 bytes and terminated.